The codebase still uses the old "Torlafen" product name in namespaces, types and helper members, even though the product is now "Alfa". Rename these identifiers across the solution so the code reflects the current name. Log output and property values must not change.

The NLog layout in NLogConfigurator builds its scope-property segment from NLogLoggerHelper.LoggerTorlafenTraceIdPropName. That static field is being renamed to LoggerAlfaTraceIdPropName as part of the solution-wide Torlafen-to-Alfa rename. Its value stays "briritortraceid", so only the reference here needs updating, otherwise this file stops compiling. I am not touching the property string itself. Changing it would break correlation with whatever pushes the trace id into the logger scope under that key, and probably with anything downstream that parses the pipe-separated log lines.

Other files need the same kind of edit. Using directives move from TorlafenCore to AlfaCore, and types such as TorlafenModelSource, TorlafenException, TorlafenError and ITorlafenMSAliasProvider take their Alfa names. I still need to search the whole solution for any remaining Torlafen references, including reflection and configuration strings. A test should check that the rendered commonLayout still contains "scope-property:briritortraceid" and that a message logged inside a scope carrying that property still shows the trace id.